The calibration report section no longer builds. It asks location notes for calibration note types that the Notes class does not define, while the other report files are being moved onto the current note type names. Locations keep no calibration text note, so the .clx summary should carry the calibration and the report should build again.

Right now this report opens a Notes for each location and calls GetNoteAsString three times. The first pass asks for NoteType.CALIBRATIONTEXT. The second pass and a later loop, which opens Notes on the raw entry l without TruePath, ask for NoteType.CALIBRATION. Notes defines neither member. The sibling report files are switching to Text, Stats, Report, Event, Photos, Drawing and Graph, and none of those is a calibration type. I could add a calibration type to Notes, but locations store no such note, so that would describe data that does not exist. The .clx summary further down already carries the calibration.

So I will point all three calls at NoteType.None and leave a comment saying these passes find nothing. Each loop already skips its heading and text when the result is null or empty. I still need to check two things: that NoteType really has a None member, and that GetNoteAsString returns null or an empty string for it rather than throwing. A test should confirm that the report builds, that no calibration note headings appear, and that the .clx calibration summary is still rendered.